In ResourceSystem, the fuel, material and morale regen blocks each store their whole-number portion in a local called `pwr`. That name looks copied from the power logic and misleads anyone reading those sections. Each local should be named for the resource it carries, so the code reads correctly, with no change in behaviour.

In the fuel block, `pwr` is the truncated integer part of `fuelRegen`. It is added to `currentFuel`, sent to the fleet through `AddFuel`, and then subtracted so only the fraction carries over. The material block does the same with `materialRegen` and `AddMaterial`, except that it adds to no current total. The morale block adds to `currentMorale` and subtracts from `moraleRegen`. In all three the name `pwr` says nothing about the value, and it invites confusion with power handling elsewhere in the class. I am renaming each local to `fuel`, `material` and `morale`, one per block.

Each block declares its own local inside its own if-scope, so the renames cannot collide with each other. I still need to check that none of the new names shadows a field or parameter of the same name in the enclosing methods. The (int) cast, the guard comparisons against -1 and 1, and the subtraction order all stay as they are, so the truncation toward zero and the fraction carry-over are unchanged. Nothing outside these blocks references these locals. No new test is needed. Existing regen tests, if there are any, should still pass as they are.